The preview container's background now comes through as a CSS color string, such as "#f5f5f5" or "white", but the container view helper still expects a ready-made color. Previews should paint that background correctly. When the value is missing, blank, or written in a form that can't be read, the preview should show no background instead of failing.

Right now the constructor of PreviewContainerViewHelperBase copies props.BackgroundColor straight into backgroundColor. That only works if both sides have the same type. The preview definition probably hands over the CSS text now, while the field is probably still a drawing Color, so the value needs converting once at construction. ColorTranslator.FromHtml already reads hex codes and named colors, so I don't need a parser of my own.

I'm putting the conversion in a private static ParseColor helper on the base class, next to where the value is used. I'm not pushing it into the definition, which probably also feeds the web side, where the raw CSS string is what's wanted. Null or whitespace returns Color.Empty. Other input is trimmed first, and any exception from FromHtml is caught and also gives Color.Empty. I'm catching broadly because which exception it throws can vary with the input. Returning Empty rather than throwing means one odd theme value can't break the preview. I still need to confirm that the painting code treats Color.Empty as "no background", otherwise the fallback could paint black or transparent by accident. Tests should cover "#f5f5f5", "white", the same values with surrounding spaces, null, empty, and a nonsense string. Forms like "rgb(...)" are probably not accepted by FromHtml, and a test should pin down that they end up empty.